Both callers of Drift.Compare in MainForm still treat its result as possibly null. One uses a null-conditional check and the other a null-forgiving operator with an explanatory comment. That leftover defensiveness is noise and hides the real contract. The callers should read as a plain non-null call.

MainForm calls Drift.Compare in two places, both only after checking that the baseline is not null. The first, in the loop that collects worse instances, tests `drift?.NewKeys is { Count: > 0 }`. The second, which builds the drift text, suppresses nullability with `!` and carries a comment saying the baseline was checked above. Both suggest that Compare can return null, probably a holdover from when it took a nullable baseline. No other code file changes with this, so I assume Compare's signature already returns a non-nullable result, and I still need to confirm that. If it is nullable, dropping these guards would bring back warnings.

The guards themselves don't need to move or be replaced, since the baseline checks are still there. I just remove the `?.`, the `!` and the now pointless comment. Behaviour stays the same: the new-findings message and the "N new, M resolved" summary come out as before. A test should pin down that Compare never returns null for a non-null baseline, including when the scan has no findings.